The hall cat's movement code still uses the old prefixed move-mode names, `CatMoveMode.CMM_RUN` and `CatMoveMode.CMM_WALK`. The enum now uses plain member names, so these references stop the file from compiling. The cat has to keep walking or running exactly as it does now, including the wrap-around path, so the game builds and the hall scene plays the same.

The cat-move routine builds a CatMultiAction. When the target X is greater than pos.x - 5, it first sends the cat left to -38, teleports it to 46, and then moves it to the target, ending with a 15° rotation about y. Otherwise it goes straight to the target. Both move steps pick the mode with `isRun ? CatMoveMode.CMM_RUN : CatMoveMode.CMM_WALK`. Those enum members are probably gone now, since the enum appears to have been renamed to plain names like `Run` and `Walk`. Old names would break the build, and with it the new player host that loads scenes and prefabs.

I'll change only the member names in both constructor calls. Positions, rotations, the -1 and false arguments, the 0.5f value and the threshold logic all stay as they are. A compatibility alias in the enum would keep the old names around, but that would hide stale callers instead of fixing them. I still need to search for any other `CMM_` references in the project. A test should check that a target to the right of pos.x - 5 produces walk (or run), teleport, then walk (or run), that a target to the left produces a single move, and that `isRun` selects Run.